The property convertors still take the nested property type of the old Torlelin device settings controller. They also import the DeviceSettings SOAP types from the Core services namespace. That controller has been renamed to Kmws, and the DeviceSettings types now belong under the device controllers' own SOAP namespace. The convertors need to follow both moves so the project compiles and stays consistent.

Right now this convertor imports Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings. It aliases TorlelinDeviceController to the TorlelinDeviceController namespace under DeviceSettingsController. It then stores and receives a TorlelinDeviceController.TorlelinProperty in both its field and Initialize. The controller class is now KmwsDeviceController with a nested KmwsProperty, and the DeviceSettings types come from Fenvevo.Device.Controllers.SOAP.DeviceSettings. That means the old alias and the old namespace no longer resolve.

The least disruptive fix keeps this file's style. I swap the using to the new SOAP namespace, keep an alias but name it KmwsDeviceController, and retype the field and the Initialize parameter as KmwsDeviceController.KmwsProperty. Other convertors use a static using instead. Either form works, and I don't need to unify them here. I'm leaving the parameter and field name torlelinProperty alone to keep the change a pure type rename, though it now reads oddly. Behaviour of Initialize, including its log-and-skip handling of bad nodes, doesn't change. Every IPropertyConvertor implementation and the interface itself must switch together or the build breaks, so I'll check each one. A build plus the existing convertor tests, run against a KmwsProperty instance, should confirm nothing shifted.